After the bind account panel closes, or after a Facebook bind attempt that never opens the Facebook bind view, the panel can stay convinced that a bind is still in progress. Later bind taps are then ignored. The panel needs to accept new bind attempts in both cases.

The panel keeps an `_isBinding` flag, which probably guards against double taps while a bind is underway. Clicking the Facebook bind button presumably sets it. The flag only makes sense if something clears it again, and two paths never do. The first is the teardown method that nulls the Facebook listener and unhooks the Gamecenter and close handlers. The second is the branch in the Facebook bind handler where the condition before `SDKHelper.instance.ShowBindFBView()` fails, so nothing starts.

I want to clear the flag at those two points rather than rework the guard. In teardown I reset `_isBinding` to false next to the listener cleanup, so reopening the panel starts fresh. In the Facebook handler I add an else branch that resets it when the view is not shown. The success path still needs a look: I should confirm that the SDK callback clears the flag. Tests should check that after a failed precondition a second tap tries again, and that closing and reopening the panel mid-bind allows a new bind.